The setup and display forms fill their combo boxes with name/ID pairs held in several different item types: ListItem in most forms, RoomDetails in the combi setup. The direct display form also still refers to the old belvaRaSequence namespace for its slide sequence. We want one consistent combo item type across the forms and the sequence code referenced under viewMAXSequence. Reading the selected ID should work the same way everywhere.

In this form, cboBlendingTypes_SelectedIndexChanged exits on a cleared selection, so the last blending type ID is kept. Otherwise it casts the selected item to ListItem and reads its ID into intBlendingTypeID. The slide show loader builds each slide as a belvaRaSequence.SequenceItems, imported from selmeTor.belvaRaSequence, then adds it to seqSequence. Both point at names being replaced across the project. The other forms switch their combos from ListItem, and in frmCombiSetup from RoomDetails, to DisplayItem. DisplayItem is built from a name and an ID and exposes ID and Value. Whatever fills cboBlendingTypes probably has to move to DisplayItem as well, or this cast fails at runtime with an invalid cast. That fill code still needs a look.

I will cast to DisplayItem here and keep the -1 early exit untouched. I will also change the import and the fully qualified SequenceItems reference to selmeTor.viewMAXSequence, so the slide loop still compiles. Slide name, bitmap and add behaviour stay as they are. A test should pin down that selecting a blending type stores its ID, and that clearing the selection leaves the previous ID in place. It should also check that a slide show whose numbered jpg files exist still fills seqSequence.